The countdown before a round runs silently. The player gets no on-screen sign of how many seconds are left before control starts. The countdown should show the whole seconds remaining while it runs and clear that display when it finishes or is canceled, so the start of a round feels readable.

Today the CountDown coroutine loops until Time.realtimeSinceStartup passes an end time set countDownTime seconds ahead. Then it clears CountDownRunning and raises CountdownFinished. The cancel path stops the coroutine, clears the flag and raises CountdownCanceled. Nothing in either path touches the screen. I'll add a public exSpriteFont field that a scene can wire up. On each frame of the loop I'll write Mathf.CeilToInt of the remaining time to it. Ceiling keeps the number at countDownTime on the first frame and means it never reads 0 while time is still left. Because the loop uses real time, the number still ticks if timeScale is paused.

The field may be left unassigned, so one small helper does the null check. Every write goes through it. Blanking matters on both exits. When it finishes, I clear the text before CountdownFinished fires. When it is canceled, I clear it right after StopCoroutine, or the last digit would stay frozen on screen. The scene setup that wires this field probably still needs a look. A test should check that the text counts down by ceiling, is empty after the countdown finishes and is empty after a cancel. It should also check that a missing font throws nothing.